Two public setup helpers on ClsFunctions have misspelled names: CreteDatabaseTables and RemovenNULLFromTables. They appear wherever the schema is built or repaired, including the update path, the startup path and the tests. They should carry correct, readable names so callers can find and understand them.

The update handler runs three steps in order: build or complete the schema, add default data, then turn empty columns into 0. The first and last steps are called through CreteDatabaseTables and RemovenNULLFromTables. These typos leak into every caller. The summary comment already says what each one does ("Creates or completes every table", and empty permissions and module flags become 0). So a plain rename to CreateDatabaseTables and RemoveNullFromTables fits better than leaving the old names in place alongside the new ones. This is a small internal project, so there is no outside API to protect.

Because the methods are static and referred to by name, every call site has to change together. That means the definitions in ClsFunctions, this update routine, the startup check that runs setup when a count is zero, and the test fixtures and tests. The call order and behaviour stay the same. The existing tests already cover that defaults survive a rerun and that nulls become 0. Once they compile against the new names and pass, they confirm nothing else changed.